Item variations in the AUCTIONSTUDIO database have a Status column, but the data layer does not map it. Code cannot read or set a variation's status through the ItemVariation entity. Please expose Status on the entity as the existing ItemStatus type, nullable like the neighbouring integer columns, so callers can track availability per variation and not only per item.

The persistence mapping for ItemVariationEntity declares 15 fields, with indexes 0 through 14, and the last one is QuantityAvailable. The comment above it warns that the count passed to AddElementMapping must equal the number of field mappings, and that the indexes must run without gaps, or lookups by index drift. To add Status, I raise the count to 16 and append a mapping at index 15. I map it as a nullable Integer column with no sequence, stored as System.Int32, the same way QuantitySold and QuantityAvailable are stored. Appending at the end keeps every existing index where it is. Inserting it between other columns would shift the later fields and break anything that refers to them by position.

The other layers have to change with it. The ItemVariationFieldIndex enum gets Status just before AmountOfFields. The field info registers it with ItemStatus as the .NET type. The entity exposes a Status property that casts to ItemStatus, and the field factory gets a Status accessor. Because the database side is Int32 and the entity side is an enum, I probably need a type converter or an enum-to-int mapping; that still needs a look. A test should round-trip a variation with a Status value and with a null Status. It should also check that QuantityAvailable and Key still read correctly, which confirms the indexes line up.